In the converter's two-stage path, the settings for the intermediate pre-pass MKV sit in a variable with a cryptic two-letter name that says nothing about its role. Readers of this code need a name that tells them these are the pre-pass settings.

When the input needs a first pass through VLC, the code builds a copy of the request r with the format set to Mkv, audio set to Aac and subtitles set to Drop. It stores that copy in a local called ss and passes it to VlcAsync, writing to the temporary vlcInput file. The name ss is unclear, and next to the comment about the intermediate file it hides that these options apply only to the pre-pass, not to the final output. I rename it prePass. The name follows its purpose, and the later renderer step can't be confused with it.

This is a pure rename within one block. The with-expression, the keepVideo flag, the progress scaling by split, ct and paused all stay the same, so behaviour does not change. The local is scoped to that block, so nothing else in this file refers to it. No new test is needed. Existing conversion tests should still pass as they are.